When an item's attribute string lists the same attribute more than once, the values should add up in the property list. For attributes that have an English translation they currently don't. The earlier value is never found, so the total comes out wrong. Every attribute should accumulate correctly, whether or not it has a translation.

The loop splits each entry into a name and a value. It checks `propertyList` for an existing entry using the raw name, `keyValues[0]`. When it finds one, it adds to it. But the sum is written under the English name from `AttributeLanguageCfg.GetCfgByChineseName` whenever `english` is non-null, and under the raw name only when it is null or the name is empty. So for any translated attribute, the lookup key and the storage key differ. `ContainsKey` misses, and the entry probably takes the other branch instead of being summed. That branch still needs a look to confirm.

I'll put the key choice in a small helper that mirrors the write-side rule. It returns the name unchanged when it is empty, otherwise the English name if there is one, and the raw name if not. Both `ContainsKey` and `TryGetValue` will use it. The write path stays as it is, so the read key and write key stay in step. Like the existing code, the helper assumes the config lookup never returns null. A test should feed one translated attribute twice and check that both values are summed under its English key. It should also check that untranslated and empty names still accumulate.